The TS-wide composition reader/writer keeps its own private copies of the code that reads and writes EMM stream subsets and elementary stream (PID) selectors. The TS output parameters code already has equivalent routines for the same XML structures. Two copies mean any fix or format tweak has to be made twice and the two can silently drift, producing different XML for the same data. The composition code should use one shared implementation for these sections, and existing configuration files must still load and save exactly as they do now.

Today GetTsWideComposition looks up the elEmmStreams and elElemStreams children of the group node and passes each to a private helper in this class. GetEmmStreams walks the elEmmsSubset children and builds a TsEmmSubsetType from each one's TsSelector and CaCompSubsetSelector. GetElemStreams walks the PidSelector children through CXmlSelectors.GetPidSelector. On the write side, SetTsWideComposition calls SetEmmStreams and SetElemStreams. These return early when the array is null or empty. Otherwise they create the container element with a comment, then one child per entry. Both Get helpers return null for a null node.

CXmlTsOutPars already has methods with the same names and signatures: GetEmmStreams, SetEmmStreams, GetElemStreams and SetElemStreams. They handle the same types, TsEmmSubsetType[] and PidSelType[]. They are private, so this class cannot reach them and carries a duplicate. The plan is to make those four methods internal in CXmlTsOutPars, delete the local copies here, and call CXmlTsOutPars.GetEmmStreams and the other three from the TS-wide composition code. Both classes are in the RemuxConfigReader namespace and probably in the same assembly, so internal is enough. There is no reason to make them public.

I could move the helpers into CXmlSelectors, which already holds the shared selector parsing, or into a new utility class. Either means relocating code that CXmlTsOutPars owns and touching more call sites. Widening the access on the existing methods is the smallest step, and it leaves one owner for the format.

The risk is that the two implementations are not truly identical. The CXmlTsOutPars Set methods start with a parentNode null check. I still need to read the rest of them to confirm several things:
- they also skip writing when the array is null or empty, rather than emitting an empty container element;
- they create the container with the same element names, elEmmStreams, elEmmsSubset and elElemStreams;
- they write the same or acceptable comment text.

On the read side, this class passes the already-selected container node. The shared GetEmmStreams and GetElemStreams must expect that container and not its parent, otherwise every EMM and PID list would come back empty. If the element name constants are defined separately in both classes, I need to check that their values match. Once the local helpers go, elEmmsSubset may have no remaining use in this file. elEmmStreams and elElemStreams are still used for the SelectSingleNode calls.

Edge cases to keep unchanged:
- a missing group node, which yields nulls;
- a present container with zero children, which should give an empty array, not null;
- a subset entry missing its TsSelector or CaCompSubsetSelector, which the selector helpers have to tolerate as before.

SetTsWideComposition passes the node it just created, so the new parentNode null guard should never trigger there.

A test should round-trip a TS-wide composition through SetTsWideComposition and GetTsWideComposition with several EMM subsets and PID selectors, and compare the result field by field. It should also check that saving with null and with empty arrays writes no EMM or elementary stream element. Finally, loading an existing configuration file written before this change should produce the same in-memory values, and re-saving it should give byte-identical XML.